Three forwarding and billing lookups have no tests against the seeded database. The list of ports and places offered from an existing forwarder's cargo receipt is untested. So is the list of challans still pending for an individual dispatch, which must leave out challans already in one. So is the display of a billing-charges rate master with each party's charges. Without tests, a broken query or a wrong JSON shape goes unnoticed. I want these three behaviours checked against known seed data.

The existing tests call `Data(name, params)`. They assert that `ReturnCode` equals `OK`, and show `Message` when it does not. Then they parse `JsonDataTable`. I can follow that pattern for each lookup, relying on rows seeded in Seed/data.sql. I still need to confirm the seed has a cargo receipt loaded at Chennai, the challans DC/1 and DC/2 of branch …db63 with DC/2 in a dispatch, and the "Freight 2026" rate master …db71 with party …db72 at 12.5 freight.

For the cargo receipt list I use `Assert.Contains` and not `Single`. The list probably gathers several ports and places, possibly from other seeded receipts. I only pin "Chennai" with `udftype` 2 as the entry the seed guarantees. For pending challans the point is exclusion, so `Assert.Single` yielding `combinedvno` "DC/1" is the right check. DC/2 must drop out because it already sits in a dispatch. I pass an empty `VoucherID` to model a new dispatch. That way no voucher being edited gets its own challans back.

The rate master display differs in shape. Its `JsonDataTable` is probably an object holding a `RateDetail` array rather than a plain array, so I parse it with `JObject`. I assert a single detail whose `Misc1` is 12.5, which ties the party's freight charge to the column it appears in. Names describe the behaviour, matching the style of the neighbouring tests.